On a rocket level the runner's rocket cannot be steered: tilting the device does not move it sideways, so the player just rides to the end trigger. Tilt should steer the rocket across the level's width, and the test scene should cover this. The level should also lead on to the next level, not back to the ship.

In the test scene, the FollowRocket camera mode is created but given no controls state. The runner probably reads its input mode from the active camera behaviour, so during the rocket ride tilt input is ignored. The fix in the scene builder is to set m_ControlsState on the FollowRocket behaviour to eControlState.Normal. That keeps the rocket's steering together with the camera mode that is active during the ride, which is how the other modes seem to work, and avoids a special case in PlayerController. I still need to check that Normal clamps sideways movement to the level's width on a rocket level.

The test should play a world 2 rocket level, World02_Rocket, and queue 180 frames of right tilt. It should then assert that the runner's x position settles at 5, the edge of the level, so the clamp is pinned and not just the fact that it moved. After the LevelSummary, the test should check that the next field loaded is World02_Boss and not the main menu, and that no errors were logged.